In the built shop, an item hidden by a world event such as the cocoa blight still takes clicks. Its Add To Cart button works, so a blocked item can be bought. The blocker should cover the whole row and catch the pointer, so blocked items can't be added to the cart.

FactoryScene builds the Shop Item prefab with its Add To Cart window button. It does nothing to the Blocker held in the item's _reputationThreshold field. So when that blocker turns on, it probably has no size and no raycast target. The button under it still gets the click, and cocoa goes into the cart and is paid for. I will take the blocker through EngineLoop.GetField and stretch it over the row with BookStretched. I also need to make it the last sibling, so it draws above the button. The blocker root gets no Image. Each of its blocks, _reputationBlock and _eventBlock, gets stretched and given an Image. That way whichever shade is active takes the pointer. Another option is to switch off the button's interactable state while the item is blocked, but that would mean changing ShopItem's logic and not just the scene wiring.

The test should click Add To Cart on the blighted cocoa and see "Add To Cart is covered by eventBlock" in the output. It should then buy and check that only the sugar already in the cart is paid for, which leaves funds at 940. It should also check that the reputationThreshold object is active.